With two TouchDIVER bracelets, connecting one can fail because of the other. A healthy bracelet is refused when the other has a low battery, no thimble, or a wrong thimble. A refused bracelet can clear the actuation meant for the opposite hand. The shared connection timeout can be stopped while the other bracelet is still connecting, so a silent bracelet is never dropped.

The firmware check is also unreliable. It compares versions as decimal numbers, which gives wrong answers for versions like 1.10 and depends on the system locale. It also says nothing when the master and slave thimbles run different firmware.

Each bracelet should be judged on its own state, and firmware should be compared as a real version.

When a bracelet connects, the status code runs AreBatteryLevelsAboveMinimum, AtLeastOneThimbleConnected and AllThimblesOk, and refuses the bracelet if any of them fails. None of these takes the device being checked. Each one looks at every connected device in _statusDevices. The battery check takes the lower of the two levels and treats a disconnected device as 100. So if bracelet 0 is at 5% and bracelet 1 connects fine, bracelet 1 is refused anyway. I'll pass deviceID into all three. Each check will then only look at the first device when deviceID is 0 and the second when it is 1, and the other device's side defaults to passing. I'm keeping the existing shape of these methods rather than rewriting them around a single Device object, so the change stays small.

The firmware check compares versions with Convert.ToSingle, and that has two problems. Float comparison treats "1.10" as 1.1, so it sorts below "1.9". It also depends on the current culture, and under de-DE the dot is not the decimal separator. Comparing with System.Version fixes both: it splits on dots and compares each part as an integer. One edge case needs a look: Version throws on strings without a minor part or with stray characters. I should check what format the firmware strings really have. The check also has an if with no else. When master, slave1 and slave2 report different versions, nothing is logged and no status is set. I'll add that branch. It will log and set StatusCode.FIRMWARE_COMPATIBILITY and call UpdateFirmwareVersionOnDevice with false, the same way the too-old case is handled.

When a bracelet is refused, the code resets its actuation buffer, clears its queue and calls SendBytesActToDevice with a hand side. In both branches the hand side passed comes from the other TouchDIVER. The result is that the still-working bracelet on the other hand gets the reset. I'll swap the two handSide arguments so each branch targets the bracelet whose state it resets. Before I do, I still need to check how SendBytesActToDevice maps a hand side to a buffer.

On confirmation, TimeoutOnConnection.Stop() runs as soon as either device confirms. If the other bracelet is still CONNECTING, its timeout is lost. I'll only stop the timer when neither TouchDIVER is CONNECTING. Other code has to match this. The connect paths should stop the timer before starting it, so a second connect restarts the countdown. The timeout handler has to check both devices separately rather than using else-if. The RawDataOff handler should clear rawData2Client even when no device is connected.

Tests need to cover several cases. A good bracelet connecting after a low-battery one must not receive ENABLING_RUNNING_OFF. A master/slave firmware mismatch must give FIRMWARE_COMPATIBILITY and still request device status. A firmware of "1.10" must be judged correctly under de-DE culture. When a low-battery bracelet is refused, the other hand's queue must stay empty, for both connection orders.

Timeouts also need a test. Two silent bracelets that connect about two seconds apart should both be disconnected. The second one must be dropped only after a full timeout from its own connect, not early and not never. That is why the test uses a stopwatch started at the second connect.